The procedure edit screen ("part 024") reads two members from this tendering model that it does not have yet. One is the annual purchasing plan year as a whole number. The other is a flag saying whether the record was related automatically. Until the model carries them with those types, the procedure edit cannot build or bind them. They need to travel with the model's tree like its other values.

The model already registers a set of value nodes in its constructor through AddChildNode, among them ActualPhase, AwardedCompanyName and ContractEndDate. Each of these is paired with a public property of the matching ValueNodes type. The procedure edit needs AnnualPurchasingPlanYear as an integer and AutomaticallyRelated as a boolean, and neither exists here. The fix follows the file's own pattern. I add an Int32ValueNode property and a BooleanValueNode property, and create and register both in the constructor so they join the child nodes. A plain bool or int property would not follow that pattern, and I would expect such a value to go through the node tree less reliably than the registered nodes do. The same kind of gap is being closed in several sibling models: the e-auction request, the step metadata region, the document model and the external integration model. The procedure edit itself needs its own changes.

There are edge cases. Both nodes start empty, so readers have to handle a year with no value. They also have to keep "not set" apart from false for AutomaticallyRelated. A test should check that a fresh model exposes both properties as non-null nodes registered as children. It should also check that values set on them survive the model's usual round trip.